When the bug tracker is not fully configured, every endpoint returns the same generic "not fully configured" message. It does not say which user or project is missing the configuration. Users then cannot tell where to fix it. The message should name the affected context.

In the user bug-tracker list-values action, an unusable `projectGridProvider` currently returns `WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB` verbatim. The resource name ends in "For", yet nothing fills in who it is for. I plan to run it through `string.Format` with `targetUser!.ProvidingContextInfo`. The sibling controllers get the same treatment, passing `project.ProvidingContextInfo` for project-level checks. This keeps the single shared resource and avoids a second message variant. `ProvidingContextInfo` probably comes from `SybeNix.Runtime.Code.BusinessLogic.Projects.Settings`, so each file needs that using.

The resource text, including every translation, has to carry a `{0}` placeholder. Without it the context is silently dropped. A malformed brace sequence would make `string.Format` throw inside the error path. `targetUser` is only dereferenced with `!` here, so I should confirm it really is non-null by this point. A test should send a request for a user whose provider is unusable. It should assert that the error message contains that user's context info.